When an object that sits in a layer is exported into another level, it still belongs to the layer of the level it left. Saving then writes it into that level's layer file, and the layer never reads as empty. Moving an object to another level should take it out of its old level's layers.

ChangeLevel on the template object already points its engine templates at the new level's bank and records the new level through base.ChangeLevel. It then tells the Controller about the old file, so that saving writes the object into the new level and drops it from the file it came from. The layer bookkeeping is never touched, though. MLayerManager still lists the object under whatever layer it had in the old level. So that level's Layers.lsx keeps the object's GUID, and a layer that is now really empty is not treated as empty. I want to call MLayerManager.Instance.RemoveTemplate(this) right after base.ChangeLevel, so the object has its new level before it leaves the layer. Removing it in ChangeLevel itself, rather than in the export plugin, covers every path that moves an object between levels. I also need to update the doc comment.

A test should cover this case: a probe is moved into a new layer and saved, then exported to another level and saved again. The old level's layers file should still name "New Layer 1" but should no longer contain the probe's GUID. Unloading that level should then give the empty-layers warning.